The drag on the reel is kept in kilograms, so how much each scroll of the wheel moves it depends on the reel. On a reel with a large maximum drag a step is a tiny change, and on a light reel the same step is a big jump. The HUD and anything listening for drag changes also get a raw kg value that means something different on every reel. I want the drag setting to work as a share of the reel's maximum drag, from none to all of it, starting at half. The fight should still give line at that drag in kg, so wheel steps and the HUD behave the same on every reel.

Right now DragSetting holds kilograms. It starts at half of FishingSetData.Reel.MaxDrag. AddDrag adds kg and clamps between 0 and MaxDrag. Tension, which is also in kg, is compared straight against it in two places. UnwindLine refuses to wind in a hooked fish while Tension is at or above the drag. The tension update lets line out by the excess over the drag and caps tension there. Because OnDragSettingChanged passes out the kg value, a fixed wheel amount is a different share of the range on each reel.

I'll make DragSetting a 0..1 share of the reel's maximum drag, and add a private DragKg that multiplies it by Reel.MaxDrag for the physics. I could instead keep DragSetting in kg and scale each wheel step by MaxDrag inside AddDrag. But then the public value and the event would still be reel-dependent, and what the HUD needs is a share it can show directly. Keeping the share as the stored value also makes swapping to a different reel work naturally: the drag becomes the same share of the new reel's maximum. The starting value becomes 0.5, which matches the old half of MaxDrag. AddDrag clamps with Mathf.Clamp01. The comparisons in UnwindLine and in the tension update switch to DragKg, so the fight behaves as before in kg terms. I'll also update the XML docs on the class, the property and AddDrag to say the drag is a share.

Edge cases: a share of 0 gives DragKg of 0. Then any positive tension pays out line. With a fish hooked, whether UnwindLine still lets the player wind in depends on what Tension comes to then, which I'll check. A share of 1 gives the full MaxDrag, as the old upper clamp did. Whoever calls AddDrag, probably the wheel input, must now pass a fraction rather than kg. The HUD that listens to OnDragSettingChanged probably formatted kg and should now show a share. I'll check both.

A test should hook a fish and wind with the rod lifted. It should scroll the wheel and check that the drag shown on the HUD moves by a share and stays within 0..1. It should also check that line pays out once tension passes that share of the reel's maximum.